With more than one price per row, the footprint's rows hold uneven numbers of prices. Prices exactly on a row boundary go to whichever row index is even, so one row gets three prices and the next gets one. Every row should hold exactly PricesPerRow prices, so merged volumes are comparable.

Each indicator's Tick(price) turns a price into a row index with Math.Round(price / (tickSize * pricesPerRow)). Math.Round defaults to rounding midpoints to even, and with two prices per row every other price is an exact midpoint. With a 0.25 tick, 99.75 → 199.5 → 200 and 100.25 → 200.5 → 200, so row 200 takes three prices and row 201 only 100.50. Rounding midpoints away from zero makes 100.25 go to 201, and the rows pair up evenly. The choice is safe because row indices are only used to group prices. I use the same rounding in both indicator implementations and in the test helper Cell, so lookups match.

The present test only asserts one merged cell of volume 10 from ThreeBars, which never shows the uneven split. I replace it with one lot at each of 99.75, 100.00, 100.25 and 100.50 and assert two cells of volume 2 each. A final tick at 101 comes later in time and probably only closes out the first bar. The block-order half of the test stays as it is.